The built main menu has no music control. Players can mute sound with the sound button, but they cannot switch the background music on or off, and there is no music source for a saved music setting to act on. The achievements screen also offers no way to open the Google Play achievements. Add a music toggle beside the sound button, plus a Google Play button on the achievements list.

This scene-building code wires up the achievements list and its "Close" button at height 900 under the list. It then creates the SoundButton at (450, 900) on the main ui and hands its sprite to goh.soundIcon. Nothing creates a music button or an AudioSource for music, so goh.music and goh.musicIcon probably stay unset. That would explain why a muted start or a toggle cannot be checked on the built scene. I add a "MusicButton" next to sound at (250, 900). Its onClick calls goh's ToggleMusic, its sprite goes into goh.musicIcon, and a "Music" AudioSource child goes under goh. ToggleMusic needs a look to confirm it flips music.mute and swaps the icon between "icon-music" and "icon-no-music".

For Google Play, I add a "GooglePlay" button under the achievements list at (450, 900), beside Close. Its delegate targets popup's PGSUI, so the button must be wired after the popup is built. The tests should tap MusicButton twice from clean prefs and check that mute and the icon name flip each time. They should also tap AchievementContainer/GooglePlay and expect the "[Google Play] achievements:" print.